The payroll declaration XML the model produces does not line up with the schema. Dates of birth, and the from/until attributes of time periods, come out as full date-time values where the schema wants plain dates. The creation date is cut to a plain date where a full timestamp is expected. Working time is written as free text, but the schema defines it as a structured element, for example an activity rate plus weekly hours or lessons. The income split between the current and previous years cannot be expressed at all. Serialized declarations should carry these values in the form the schema defines.

The model classes rely on XmlSerializer attributes for every format decision. A DateTime property with no DataType is written as an xs:dateTime, with a time part and often an offset. That is why DateOfBirth currently leaves a timestamp in three places: the person type near Start/End, the tax-at-source partner type, and ParticularsType. The neighbouring Start, End, EntryDate and WithdrawalDate already carry DataType = "date", so the fix for DateOfBirth is plainly to follow that same pattern. TimePeriodType has the same problem on its from and until attributes. XmlAttribute takes DataType just as XmlElement does, so I add "date" there and leave the @from escaping alone.

CreationDate goes the other way. It is currently forced to "date", but it marks when the declaration was produced, so it should be a full dateTime. I drop the attribute and let the default mapping apply, keeping the element name, which already matches the property name. Anyone who builds a declaration and sets only a date part will now see midnight as a time part in the output. That is worth keeping in mind when I compare against sample files.

WorkingTime is a string today, and that cannot represent the schema's structure. I considered keeping a string and pre-formatting XML into it, but the serializer would escape the markup, so that approach fails. Instead I introduce a WorkTypeWorkingTime wrapper holding a choice Item. I also add a WorkTypeWorkingTimeSteady type with ActivityRate and a second choice among WeeklyHoursAndLessons, HoursPerWeek and LessonsPerWeek, steered by XmlChoiceIdentifier on an ItemElementName of type ItemChoiceType1. That enum needs to exist with members matching those three element names, and I still need to confirm it is defined somewhere in this file. The wrapper's Item has no XmlElement mapping yet. I have to check what the serializer emits for it: it will probably produce an element named Item with an xsi:type rather than the schema's own choice element names. That needs a look before the output is trusted.

Changing WorkingTime from string to a class breaks every caller that assigns text to it. The whole project must be searched for those assignments, and each one has to build the structured object instead. Because the new types derive from NotifyingType and use the declaration namespace, they fit the existing change-notification and namespace conventions without further plumbing.

For the income split, I add SplitsTypes with SplitCurrentYearIncome and a repeated SplitPreviousYear element. Each entry carries an Income and a Period of TimePeriodType, so the date fix on the period attributes applies there too. I still need to check whether some parent type should expose a property of this type. Otherwise nothing will ever serialize it.

Tests should serialize a declaration and assert a few specific things. DateOfBirth in all three types, and the from/until attributes, must appear as bare yyyy-MM-dd values. CreationDate must appear as a full dateTime. WorkingTime must render ActivityRate and whichever of the three choice elements ItemElementName selects. A split with several previous-year entries must produce repeated SplitPreviousYear elements. A round-trip deserialize should restore the same values. Ideally the output should also be validated against the schema. An unset optional WithdrawalDate should still be omitted through its Specified flag.